The game tests do not cover two behaviours. Destroying the music object should actually remove it from the scene. An arm that has landed a hit should return upright quickly and still play its sound on every later press and release. Without these checks, regressions in cleanup or arm audio would go unnoticed.

The music test currently stops after clicking MusicOnButton and checking that music.mute is false and the "Music" pref is 1. Nothing checks that the music object can be torn down. I plan to destroy music.gameObject, advance one frame with Engine.Frame(0) so the deferred destroy runs, and then assert that GameObject.Find("Music") returns null. That pins down both the deferred-destroy timing and the lookup by name.

In the arm test, after IsAHit is set I run the host for a full second before checking that the arm is back at zero tilt and the hand collider is off. That long run could hide a slow return, so I am cutting it to 0.2f while keeping the same assertions. After that I send OnMouseDown and OnMouseUp ten times. I then assert that the arm's AudioSource has played 11 clips. That count probably means one play from earlier in the test plus one per release. I should confirm this against the arm script before settling on the number.